Running OCR on a page that makes the engine print a lot to standard output or standard error can hang the conversion for the full two-minute limit, after which it reports "ERROR: OCR Time-out" even though the engine would have finished. The engine process is also never released after a run. Separately, the supported-languages list offered to users spells Afrikaans differently from the name the language mappings accept, so that choice does not map back to itself. OCR should finish as soon as the engine does, clean up after itself, and every listed language name should round-trip.

Today the OCR routine starts tesseract.exe with both standard output and standard error redirected, calls WaitForExit with 120000 ms, and reads both streams with ReadToEnd only after that wait returns. If the engine has exited in time, it reads the output, and a non-zero exit code returns the error text. If it has not, it tries Kill, swallows any exception, and returns "ERROR: OCR Time-out". The Process object is created with new and never disposed.

The cause of the hang is the order of the reads. A redirected stream is an OS pipe with a limited buffer. When the engine writes more than that buffer holds, its write blocks until someone reads, but nobody reads until the process exits, and it cannot exit while blocked. So a chatty run sits until the two-minute limit, is killed, and is reported as a time-out. That makes the time-out message misleading and wastes two minutes per page.

The fix I want is to start draining both pipes right after Start and before the wait, using ReadToEndAsync on StandardOutput and StandardError, and then take the Result of those tasks once the process has exited. Reading only one stream synchronously before the wait would not do, because the other pipe could still fill; reading both synchronously in sequence has the same problem. The event-based BeginOutputReadLine approach would work too, but it means collecting lines through handlers, and two tasks are simpler and keep the existing variables holding whole strings. The wait, the kill-and-swallow on time-out, the returned message and the non-zero exit handling stay exactly as they are. I also wrap the process in a using block so its handles are released on every return path, including the time-out and error returns. That moves the declarations of sOCROutput and sError into the block, so I need to check that nothing after it still refers to them.

Edge cases: on time-out I return without touching the read tasks; once the process is killed the pipes close and the tasks finish on their own, so nothing is left waiting. When the process has exited, Result blocks only until end-of-file, which comes right after exit. An exit code of zero with an empty error stream behaves as before, and a non-zero code still returns the error text, which may be empty.

The language list is the other part. The supportedLanguages array offers "AFRIKAANS", but the string-to-language mapping probably uses the spelling "AFRICAANS", so a user who picks that entry does not get a name that converts back to itself. I change the entry in this array to the spelling the mapping takes, and the same array in the definitions project needs the identical change so both lists agree. I should still look at whether anything persisted, such as saved job settings, carries the old spelling.

For tests, the language test should loop over both supportedLanguages arrays and assert that LanguageToString of StringToLanguage of each name gives the name back; that pins the spelling and catches any future drift between list and mapping. For the process change, the valuable check is that a run producing large output on either stream completes well inside the limit and returns the engine's result instead of the time-out message, and that a failing run still returns its standard error text.